The clone logic in the fit configuration data holder is hard to read. The single-letter locals `m`, `t` and `c` hold the cast handlebar in each switch branch, and the null check on `Saddle` carries a pointless `(Saddle)null` cast. Tidy both up so the code reads clearly, and keep the cloning behaviour exactly as it is.

Right now the clone switches on `Handlebar.Type`. `MountainOrRecreation` casts to `MountainBar`, `TriathlonOrTimeTrial` casts to `AeroBar`, and the default casts to `CourseBar`. Each branch clones through the cast and casts the result back to `Handlebar`. The temporaries `m`, `t` and `c` say nothing about what they hold, so I'll rename them `mountainBar`, `aeroBar` and `courseBar`. The branches and the default fallback stay the same. I'm keeping the per-type casts rather than collapsing them into one `Handlebar.Clone()` call, because the typed cast is what sends each bar to its own `Clone`, and changing that would be a behaviour change, not a cleanup. In the saddle conditional, the other branch is already typed `Saddle`, so plain `null` infers to the same type and the extra cast can go.

The same tidying pass touches other data holder classes. In one, a redundant cast on `Name` in the `AeroBar` string formatting can go. In two others, `GetHashCode` builds a `result` temporary that isn't needed. None of this should change output. A test should check that cloning with a null saddle still gives null, and that each handlebar type clones to the same concrete type.